When a stolen-vehicle entry is prefilled from an operation that has no plate number, the plate still comes out as a padded, made-up value instead of being left empty. The plate should stay blank for free-form input, with no mask forced on it.

The stealing edit view model fills GrzNumber from the operation's plate parts. It does this with a string.Format call that pads the number to four digits and the region to two. If GrzNumber is null, the result is still a string: an empty number padded to "0000", then the serie and the region. So an operation without a plate produces a bogus plate. The view then probably treats it as a masked plate. The fix is a null check on GrzNumber that leaves Model.GrzNumber null. I am not inventing a partial format, because a region or serie with no number has no meaning.

The existing test already covers the prefilled case, where 12 and region 5 become "0012 АВ 05" with the view masked. I'll extend it. I'll construct a second StealingEditViewModel on the same operation, passing a null number but keeping serie "АВ" and region 5. Then I'll assert that Model.GrzNumber is null and that view.Masked goes back to false. Whether the masking flag follows the empty plate through other code still needs a look.